After I change a production line (group mode) or add a new line, the grid reloads without the planned/done columns, such as the physical percent done, or shows them with the wrong values. Saving a line should leave the grid just as the Refresh button would.

Two places in this form reload the lines grid after an edit. After a line is changed and the dialog returns OK, the code calls the short form of GetDataLinhasDeProducao with company, site, version, LB group and an empty string. After a line is added, it calls a longer form with -1, -1, 1 in the middle. Both then assign the result straight to radGridView1.DataSource. These two loads probably do not match the query the Refresh button uses, so the planned/done columns such as PERCENT_FISICO_REALIZADO_LP come back missing or with the wrong type.

Instead of fixing each argument list, I'll call Refresh_Click() in both places, so there is only one way to reload the grid. I still need to check that it rebuilds TasksTable and the DataSource, and does no other work, such as prompts or a reset of the selection, that could upset the CurrentRow refresh that follows. The tests should assert that after a group-mode line change, and after adding a line, the first row's PERCENT_FISICO_REALIZADO_LP cell holds a Double.